Several p013 tests each repeat the same setup and teardown. They write the model to a temp file, start RrxCommonApp and RrxRoomBookInternationalApp on a fresh host, and open the document. Afterwards, in a finally block, they delete the file and shut both apps down. Some of them also copy the same grid-ticking loop for the calculation dialog. Every copy is a chance for drift, and it buries what each test actually checks. The tests should say only what they verify and keep identical behaviour and assertions. Room-book startup and cleanup should be written once.

Right now the air-space test builds a temp path with a GUID. It writes RrxCalculationTests.Model there, constructs the two apps and a UIControlledApplication, and asserts that both OnStartup calls succeed. It then opens and activates the document and runs RrxTestCmd against host.UIApp. In finally, it deletes the file and calls OnShutdown on the app and then on common. The idling, toggle and options tests carry the same block almost word for word. The calculation ones also repeat a loop over mDataGridView rows. That loop ticks every "Calculate " row that doesn't mention furniture and sets "Output type" to CSV.

The plan is a shared static helper on RrxCalculationTests, withRoomBook(model, action), that does all of this and hands the action a UIApplication whose active document is already open. There would also be a tickRanges(form, outputType) helper for the grid loop. An xUnit fixture or base class is the other route, but a fixture would share one host across tests, and each test here needs a clean host and document. A callback keeps that isolation and reads like the existing try/finally.

Inside the air-space test, document now comes from uiapp.ActiveUIDocument.Document, and the command gets new ExternalCommandData(uiapp). The helper has to keep the cleanup guarantee: the file is deleted and both apps are shut down even when an assertion inside the action throws. It should probably keep the current shutdown order, app before common. The options test declares its locals before the setup and checks values the dialog answers set, so the callback must run synchronously. The idling test calls RaiseIdling on uiapp, so the helper has to expose the real UIApplication, not a wrapper. The rest of the assertions stay as they are, including the Z == -2 group and the two air volumes. Any other test with this boilerplate still needs a look.